The Eltera workflow's resubscribe and subscription-creation code refers to subscription status and subscription type members by names that the shared data enums no longer use. Other workflows and the renewal service are being moved to the consolidated names, and this file has to follow so the solution builds again. Nothing about behaviour should change. Resubscribe must still be refused for missing, active or grace-period subscriptions. Pending subscriptions must still start with zero credits. Transactions must still be recorded with the daily subscription type, and the same byte values must still be written to the database.

This workflow casts enum members to bytes and compares them in several places. The resubscribe guard returns NoSubscription when the subscription is null or its Status byte equals SubscriptionStatus.Subscribed or SubscriptionStatus.GracePeriod. The charging-failure path passes SubscriptionStatus.SubscribePending to HandleChargingErrorPendingSubscription. CreateSubscription gives zero credits when the status is SubscribePending and one otherwise. After a successful charge the new status is GracePeriod when isFirstWeekFreeToSubscribe holds, and Subscribed when it does not. Both transaction builders stamp SubscriptionTypeID with the byte value of SubscriptionType.Day.

The shared enums have been consolidated under new member names. Subscribed becomes Active, GracePeriod becomes Grace, and Unsubscribe becomes NotSubscribed. In this file SubscribePending becomes Pending. On the type side, this file's Day and the Smart workflow's Daily both become DailyMicroCharge. Other projects are already switching, including the renewal service's outcome and transaction-type names and the Plasma and Smart workflows. This file still uses the old identifiers, so it will not compile against the new enums.

I could add obsolete aliases to the enums so old and new names both work. But that leaves two spellings for one meaning, and the rest of the codebase is moving to the new names directly. So I'm renaming every usage here in place: Active and Grace in the guard, Pending in the failure handler call, in the null-subscription branch and in the credits check, Grace and Active in the post-charge status choice, and DailyMicroCharge in both SubscriberTransaction initializers. The control flow stays exactly as it is.

The real risk is the persisted values. The code writes these enums into byte columns, such as SubscriptionTypeID, and reads Status back as a byte for the guard comparison. That is only correct if the renamed members keep the numeric values their predecessors had. Day and Daily merging into one member is where that could go wrong. I need to check that DailyMicroCharge carries the value this file previously wrote for Day. If Day and Daily had different numbers, either the Eltera or the Smart transactions would silently change type. The same check applies to Pending versus SubscribePending, because an existing pending row must still count as pending.

Other edge cases don't change. A null subscription still short-circuits before any Status access. The failure handler still receives a non-null subscription on the resubscribe path, so it still skips creating a new pending subscription. The credit count still depends only on equality with the pending member. The nearby comments still describe the old names, and I'll look at whether they need rewording. I also need to search the rest of the project for leftover uses of the old names, since any still-referenced member would break the build. The namespace-alias usings that the renewal service needed are a hint that name clashes may appear elsewhere too.

Tests should pin the behaviour through the renaming. Resubscribe should return NoSubscription for a null subscription and for Status bytes equal to Active and to Grace, and should proceed for other statuses. A pending CreateSubscription should yield zero credits, and a non-pending one should yield one. After a successful charge, the status should be Grace or Active depending on isFirstWeekFreeToSubscribe. Most importantly, a test should assert that the raw byte written as SubscriptionTypeID and the raw Status bytes match the values used before, so a renumbering can't slip through unnoticed.